Throughout the export settings code, the local variable that holds the per-export-type settings element read from the XML config is named `docupArticle`. The name has nothing to do with what the node is: the section element fetched by the export type plus the settings key. The same misleading name appears in about twenty methods that load and save control state, date filters, Bates numbering, split PST settings, the destination path and more. Anyone reading or maintaining these methods has to work out what it refers to each time. The variable should have a clear, accurate name everywhere it is used. No behaviour should change.

Almost every load and save routine here follows the same pattern. It calls `m_ReadXmlDoc.GetElementsByTagName` with the export type (sometimes with "Advance" appended, or "Office365" mapped to "Office365Advance", or the general key, or "EXCHANGE") concatenated with `Settings.ExportConfigKeys.SettingsKey`. It takes the first node of the result into a local called `docupArticle`, then loops over its children and matches each child's name attribute against a literal such as "DateStamp", "SplitPSTControl", "UseOutlook" or "DestinationPath". What that local actually holds is the settings section element for one export type. The name `docupArticle` says nothing about that, and it is unclear what it was ever meant to mean.

I want a name that states the node's role, and `settingsNode` fits. It lines up with the `SettingsKey` used in every lookup, and it reads naturally next to the `child` and `subChld` loop variables. I'm renaming only. Each occurrence is a method-local declaration, so there are no collisions across scopes. I need to check each method for an existing local called `settingsNode`, though. In the nested blocks, such as the O365 impersonation branch or the NamingConvention branch, a clash would be a compile error.

I'm not pulling the repeated lookup into a shared helper, even though the code plainly invites one. The lookups differ in small but important ways: some append "Advance" for PDF and PRINT, some remap Office365, some read the general section, and two hard-code "EXCHANGE". Folding all of that into a helper would be a real refactor that needs its own review. A pure rename keeps this change trivially verifiable.

Every use has to move together. That includes the two places that write `ChildNodes[0]`'s value attribute directly: one stores the admin-credential flag from `UseAdminCredentialCheck`, the other writes "true". It also includes the guard that compares `settingsNode`'s own name attribute with `f_TempExportType` and checks `HasChildNodes` before the NamingConvention loop, and the enumeration that iterates the node itself rather than `ChildNodes` in the `p_ExportAs` switch. Those forms are easy to miss with a search that looks only for `docupArticle.ChildNodes`. I'll search for the bare identifier and confirm that no occurrence remains in this file. No other files reference these locals, since they are method-scoped.

Behaviour stays exactly as it is, including the existing assumptions. The code still indexes `[0]` without checking the list is non-empty. It still dereferences `Attributes[...]` on every child, so comment or whitespace nodes would throw just as before. It still relies on the admin-credential element being first in the section. The comments that describe that ordering stay untouched. None of that is in scope for a naming change.

No new unit test is really needed for a rename. A successful compile, plus any existing tests that load and save the export configuration, is the check that matters. If such tests exist, a useful one to pin down is a round trip: load a settings XML for a few export types (PDF with "Advance", Office365, EXCHANGE, general), save it back, and assert the resulting XML is unchanged. That would show the rename left reads and writes identical.